ObjectInstance is one large class that mixes its rendering state (the static instance vertex declarations, light vectors, expand amount, last loaded texture) with the drawing code. This makes the class hard to navigate and maintain. The state should be split out from the drawing logic, the way SolarSystem is being split, without changing any behaviour.

Today ObjectInstance declares everything inline. That includes the two static VertexDeclarations used for hardware instancing, the public diffuseLight and ambientLight vectors, expandAmount, and the private lastTextureLoaded string. All of it sits next to the long DrawModelHardwareInstancing method. I want those declarations in their own part of the class. Marking ObjectInstance as partial lets me move the fields into a separate file of the same class, and no caller has to change. The alternative is a separate settings object, but that would force every access to diffuseLight, ambientLight and expandAmount to be rewritten. Partial matches what is being done for SolarSystem.

The moved fields must keep their exact names, static-ness and access levels. instanceVertexDeclaration and instanceVertexDeclaration2 stay private static, and lastTextureLoaded stays private, because the drawing code probably reads all of them. Both parts need the same namespace and the same partial modifier, or the build fails or a duplicate type appears. A test should only confirm that the project compiles and instanced drawing renders the same as before.